The currency-bound tree view fails in several common cases. Binding it to a source that exposes a single list, with no member name, is refused as a bad data source. At the root level the tree ignores the configured data member. A row just added through the currency manager is dropped at once, because every list change cancels the current edit. A row inserted in the middle of the list gets no tree node; only appends past the end do. The tree should accept such sources, honour the data member, keep newly added rows, and show inserted items at their list position.

Today the data source check refuses any IListSource whose member is null or empty. That is only right when the source holds a collection of lists and the member names one of them. A source with ContainsListCollection false already is a single list, so demanding a member rejects a valid binding, probably a lone table. I will narrow the refusal to sources whose ContainsListCollection is true, so a multi-list source with an empty member is still refused. Along the same lines, when no container node applies, the currency manager comes from BindingContext[DataSource, ""], which throws away DataMember. It should use DataMember, as the node case already uses its RelationMember.

CurrencyTreeView_ListChanged calls m_ListManager.CancelCurrentEdit() for every change. When a row is created, for example through AddNew, the ItemAdded notification comes while that row is still the uncommitted current edit, so cancelling it probably discards the row the user just made. I will skip the cancel for ItemAdded only and keep it for every other change type, so the drop-pending-edit behaviour stays as it is elsewhere.

The ItemAdded branch creates a node only when treenodeList.Count <= e.NewIndex and then appends it. An insert at an index inside the existing range finds the old node at that slot and adds nothing, so the tree falls out of step with the list. I could rebuild the whole level, but that would lose expansion state and redo work. It is simpler to create a node whenever the tree holds fewer nodes than the list, and to insert it at e.NewIndex rather than append. Comparing counts also stops a duplicate node if the tree is already in step. The setup order stays the same: the schema is set before PrepareText and PopulateData, and NodeChanged is raised after the node is in the collection.

Tests should cover these cases. Inserting into the middle of a bound list puts a node at that index, and the nodes after it shift down. A row added through the currency manager survives the ItemAdded notification. A single-list IListSource with an empty member binds without error, while a multi-list source with an empty member still throws. The root level follows DataMember. I still need to check how other code in the project relies on the old append-only order.